Summoner gravestones only block and knock back enemies today. An enemy that walks into a gravestone should also come away carrying Decay, so gravestones pay off beyond stalling the lanes. Beyond The Grave should keep its extra hit and doubled knockback on top of this.

Right now SpawnGravestone calls SpawnLaneObject and, when the result is non-null and the character sheet has Beyond The Grave, sets piercing to 1 and overrides the knockback. Nothing happens to the enemy beyond the hit itself. The simplest hook is the bullet's OnUnitDamaged event. Gravestones are Bullets, so a listener that casts the unit to EnemyUnit and calls TryAddStatusEffect with a new DecayStatusEffect covers every hit, including the extra one Beyond The Grave allows. The cast assumes gravestones only ever damage enemies, which I should probably confirm. Going through TryAddStatusEffect probably leaves stacking or immunity rules to the enemy side.

I'll make the null case an early return so the listener and the upgrade branch both sit on a live gravestone. I'll also update the method comment. A test should start a Summoner run, spawn one gravestone per lane, run until some living enemy carries DecayStatusEffect, and assert that it does.